The 摸盘 (house-price guessing round) data layer picks the wrong rounds. When an employee has taken part in several rounds, MPproc_ListA shows records from whichever round the database happens to return first, not the latest one. Ending a round through MP_CloseMP closes every round the initiator ever started, not just the one named by mpid, and stamps an end time on all of them. Listing should show the employee's most recent round, and closing should affect only the requested round. Tests should pin both behaviours down.

Today MPproc_ListA filters JApi_MP_JiluB by a subquery that runs top(1) MP_Faqi_Id from JApi_MP_Canyu with no order by. That makes the chosen round undefined as soon as an employee appears in more than one round, and the comment beside it admits as much. The simplest fix is to order that subquery by MP_Faqi_Id desc. That picks the highest round id, which I take to be the latest, since Faqi ids are probably assigned in increasing order. I'd rather not join on a time column because the subquery has none readily available. I'll update the comment too.

MP_CloseMP takes mpid but never uses it in the two update statements of its batch. Both the Canyu update that sets Kaishi = 1 and the Faqi update that sets EndTime filter only on FaqiRenid = @EmplId, so every round by that initiator is closed. I'll add "and Id = @FaqiId" to both statements and pass mpid as a new @FaqiId parameter. Keeping the initiator check alongside the round id means one employee still can't close another's round. The result still sums rows from both statements, and the Tongji stamping that follows keeps keying off result > 0. If mpid doesn't belong to eid, nothing is updated and the result is 0, so no stamp is written.

In the tests, the MPproc_ListA case should assert that the query text ends with the ordered subquery. The close test should check both @EmplId and @FaqiId on the Canyu update, and the full batch text. While I'm in this file, I'll also cover MP_Xianshi returning "0" when the Canyu lookup yields an empty table, so the no-open-round path gets pinned down as well.